The chart core library does not build cleanly. Code in several places refers to enumeration types and members by names that no longer match their declarations. In the axis clipping code, the paging mode of an axis ruler is compared against a type name that does not resolve to the ruler's paging enumeration. Every reference should use the current declared names, so the project compiles again. Paging and clipping must behave exactly as before: plot content is clipped to the visible page on any axis with paging turned on, in both 2D and 3D rendering.

The clip-region helpers in this class decide what to do by checking whether each axis ruler's m_PagingMode is something other than None. In the 3D enable path, each axis with paging on contributes a pair of clip planes. Their normals point along that axis, and their offsets come from the ruler's m_fBegin and m_fEnd. The 3D disable path walks the same three axes, vertical then horizontal then depth, and calls DisableClipPlaneNF twice per paging axis while advancing nPlane. The 2D enable path starts from a rectangle at -20000, -20000 that is 40000 wide and high. It narrows that rectangle to the scaled begin and end of the horizontal and vertical rulers when they page. The 2D disable path resets the clip rect if either of those two axes pages.

All of these comparisons name the enumeration as PagingMode. The ruler's m_PagingMode field is probably declared with the type RulerPagingMode, so these comparisons no longer bind and the file fails to compile. This is part of a wider mismatch across the project. Elsewhere, code still uses LegendMarkShape.NoMark, StackMode.Independent, DataSeriesMask.SeriesId, MultiBarMode.Stacked100 and similar names. The declarations now spell these as None, StackedPercent and so on, and those call sites need the same treatment.

I could leave PagingMode in place and add a using alias at the top of the file pointing at RulerPagingMode. The designer-side code needs that trick for Chart, because the type name collides with the Xceed.Chart namespace. Here there is no such collision to work around, though. An alias would only keep a stale name alive and make this file read differently from the rest of the library. Aliases also cannot rename enum members, so the other call sites need direct edits anyway. Consistency argues for simply writing RulerPagingMode.None at every comparison.

The important invariant is that nothing about the logic shifts. The enable and disable paths must stay in step on plane numbering. Disable relies on nPlane advancing by exactly two for each paging axis, matching the count that enable allocated, even though enable walks horizontal, vertical, then depth. Touching only the type name in each condition leaves the order and the counts intact. The 2D paths still ignore the depth axis, and the fallback rectangle is unchanged. I also want to confirm that None is still the member meaning "no paging" in RulerPagingMode. If it were named differently, the rename would silently compare against the wrong value. I should check its declaration rather than assume.

Beyond this file, I need to search the project for any other reference to PagingMode outside the ruler declaration itself and bring it in line. Serialization, property grids or designer code may refer to it by name. The same sweep applies to the other renamed members listed above. The unknown "further files" may hold more of them, so a full rebuild is the real checklist.

For tests, the first bar is that the solution compiles. After that, I want rendering checks that pin behavior down. With no paging on any axis, neither path changes the clip state. With paging only on the horizontal axis in 2D, the clip rect spans the ruler's scaled begin to end in X and keeps the wide default in Y. With paging on all three axes in 3D, six planes are enabled and then the same six disabled, leaving the scene with no stray clip planes afterward.